The NFC-e test fixture in Cadastros.Tests inserts a "COMPLETO" menu record along with the emitente, client, sale operation and product lookup. That record is not needed by the scenario, or clashes with it. Remove it so the fixture seeds only the data the NFC-e test actually uses.

The test setup adds an emitente, a parceiro client, a sale operacao, a selecao for the product lookup with aliases p and pc, and a default UN unidadeMedida. It also adds a Menu built with Menu.CreateMenu(0, "COMPLETO", true). The NFC-e comanda flow probably does not read that menu. If something else in the test context already provides a menu, or the id 0 collides with existing data, this extra seed only adds noise or risk. The simplest fix is to stop adding it. I don't want to change the other seeded entities.

Before removing it, I need to check that nothing in the NFC-e screen or its permission checks queries db.Menu. If something does, the test would fail in a new way rather than pass. A test should confirm that the comanda items still resolve through the product selecao and the NFC-e gets built without any menu record present.